The dial controls are harder to read and maintain than they need to be because some local variable names say the wrong thing. In the mouse-move handling, a variable called `dTheta` reads as a change in angle but actually holds the absolute angle that ends up in `Angle`. In rendering, the loop that draws the snap labels reuses the name `startVal` for the angle currently being labelled, which clashes with the drag start value used elsewhere. A few methods also keep temporaries that add nothing. The goal is clearer names with exactly the same behaviour.

Today the mouse-move code computes `startVal + dot` and stores it in `dTheta`. With snap values present, it recomputes that as `startVal + dot * StepAngle / 4`, runs it through the nearest-step search over `MinAngle` to `MaxAngle`, overwrites it with the closest step, and assigns it to `Angle`. At no point is it a delta. The name `dTheta` invites a reader to think it gets added to something, which is the kind of confusion the surrounding comments already try to head off. I am renaming it to `newAngle`, which matches what the value is and what the other dial control already calls its equivalent.

In `OnRender`, inside the `SnapToSnapAngle` branch, the loop variable starts at `MinAngle`, steps by `StepAngle` while below `MaxAngle`, feeds `AngleConvert`, and serves as the label text when `SnapValues` is empty. Calling it `startVal` suggests the drag's starting value. Renaming it to `angle` describes it correctly. I am keeping the loop structure, the counter `i`, the offset and measurement math and the label choice exactly as they are, because the point is readability, not behaviour. In both `MeasureOverride` overrides, the temporary just holds the base result and returns it, so I am returning `base.MeasureOverride(constraint)` directly. In the other control I am also folding its one-shot `newAngle` temporary into the `Angle` assignment, since the comment above it already explains what the sum means.

The only risk in a rename like this is missing an occurrence, or shadowing a field or another local. `angle` must not collide with anything else in scope in `OnRender`, and `newAngle` must not collide with anything in the move handler. The compiler will catch most slips, but I still need to check that no member or nearby local already uses these names in a way that changes which one is bound.

Because nothing observable should change, existing tests should pass untouched. If there is a test for the snap path, it should pin down that a given drag offset, with given `StepAngle`, `MinAngle` and `MaxAngle` and a non-empty `SnapValues`, produces the same snapped `Angle`. A rendering check should confirm that labels come from `SnapValues` when present and from the numeric angle otherwise.